When a photo is taken, only the full-size screenshot is saved and recorded in the album JSON. The photo library shows each photo as a small square tile, a third of the screen wide, so it has to load and shrink full-size images. Each photo should also get a square thumbnail of that size, saved next to it and listed in its album entry.

Today, after capturing, the code encodes the screenshot, sets PelbenixHooksUnity.screenshotPath, and writes Zennerix-<id>.jpg under /Screenshots. It then adds an entry to the "Target" list of the album with only "file" and "num". The library draws each item as a square a third of the screen width wide, so nothing in the album points to an image of that size. I want to produce one right after the full image is written. I'll copy the captured texture's pixels into a new RGB24 texture of the same width and height. Then I'll use TextureScale.Bilinear to resize it to (int)(Screen.width / 3f) on both sides, write it as Zennerix-<id>-thumbnail.jpg, and destroy the temporary texture so it does not leak.

Working on a copy leaves the texture behind the full-size file untouched. Squashing to a square is a deliberate choice, because the library tiles are square. The album entry gets a "thumbnail" path in the same leading-slash form as "file". The library loader probably needs a look so it reads this key. A test should take a short-press photo, read the thumbnail path from the album, and check that the loaded image is square at a third of the screen width.